With quick align turned on, the image alignment step breaks when the path to the input frames contains spaces. The tool gets a garbled reference frame argument and the run fails or misaligns. Alignment should work for any input directory path, including ones with spaces.

When quickAlign is true, referenceFrameName becomes the full path of the first .bmp in inputDirectory, ordered by ordinal FullName. Otherwise it is the literal "0". The input and output directories are already wrapped in double quotes in the arguments string, but the reference frame is placed bare. So a full path with spaces gets split into several arguments, and the 100 and the output path shift position for the tool. Quoting it the same way as its neighbours fixes this. Quoting "0" should be harmless, since the quotes only group the argument. It may still be worth a check that _tools.ImageAlignment reads a quoted "0" as it reads a bare one.

One edge case is still open. If quickAlign is on and no .bmp exists, FirstOrDefault gives null and the argument becomes empty quotes instead of vanishing. That probably fails more clearly, but I am not handling it here. A test should give _processManager a directory path with spaces and quickAlign on, then check that the arguments string carries the frame path inside one pair of quotes. It should also check that "0" stays in second position when quickAlign is off.